The dialog tests repeat the same setup code in several test classes. Filling in an RTMP or RTSP output, starting a local server that accepts and reads connections, finding a port where nothing listens, and raising a Windows Forms event through reflection each appear in more than one copy, and the copies already differ slightly. One test class even reaches into another for a closed port. I want one shared copy of each that every test class uses, so the tests stay short, behave the same way, and a fix to any of this setup only has to be made once.

Right now HostJobsTests has its own private Server, FillRtmp and Raise. Server listens on loopback port 0 and starts a background thread that accepts clients, and each client gets its own thread that reads until the stream ends. The tests pull the port out with ((IPEndPoint)server.LocalEndpoint).Port. The refused bandwidth test borrows StreamStartTests.ClosedPort(), and the RTSP test types four fields by hand. OutputSettingsTests and VideoEncodingTests each keep a private FillRtsp, and the two are not the same. One clears txtLink and uses the name "Studio". The other uses "Enc" and never touches txtLink. The start-stream tests and the audio-recording test open a bare TcpListener that never accepts or reads.

I'll move all of this into the shared static helper class that already holds Find, Type and Click. There will be one FillRtsp, with a name parameter that defaults to "Studio", and one each of FillRtmp, Raise, Server and ClosedPort. I'll add a small Port(listener) so the endpoint cast lives in one place. The per-client read loop becomes a private Drain method, which keeps Server readable. Since the test classes already import the helpers statically, the call sites shrink to FillRtmp(d, Port(server)), ClosedPort() and FillRtsp(d, "Studio A"). I'd rather do this than keep making helpers internal and having one test class call into another. That already happens with StreamStartTests.ClosedPort, and it couples unrelated test classes.

The shared file needs System.Net, System.Net.Sockets and System.Reflection. For Thread I'll use a type alias instead of importing all of System.Threading. That probably avoids a name clash with Windows Forms types such as Timer in files that import both.

There are a few behavior shifts to check. The shared FillRtsp clears txtLink. The HostJobs RTSP test never did that, so I need to confirm its assertions on the saved channel don't depend on the link. The VideoEncodingTests RTSP name changes from "Enc" to the default, and nothing there should assert on the name. Replacing bare listeners with Server() means connections are accepted and drained instead of sitting unread in the backlog. That should make the connection checks on OK and the audio-recording test more robust, not less. ClosedPort keeps the same approach: bind port 0, read the port, stop.

This is a refactor, so the existing tests are the check. The stream-delay, bandwidth-press, refused bandwidth test, RTSP save, connection check on OK and audio-recording tests should all pass unchanged against the shared helpers. Both the server-backed and refused paths have to keep working: messages starting with "The bandwidth test failed: " when nothing listens, and OK with no messages when a server is up.